The tool that shares entity definitions across every Ogmo project in a folder breaks on realistic inputs. A comment inside a project's EntityDefinitions block, or a definition with no Name attribute, should not derail the merge. Definitions kept on their own in standalone .oen files (such as OgmoEntity_Bat.oen) should also be merged into each project, so that every project ends up with the full set.

Today the test only covers well-formed projects whose EntityDefinitions hold nothing but named elements. The merge probably walks child nodes and reads the Name attribute, taking every node for an element. A comment would then either make it fail or be copied into other projects. An EntityDefinition without a Name could be skipped or collide on an empty key. And .oen files are probably not read at all, so a definition that lives only in such a file never reaches any project. I want the merge to consider only element children, treat a missing Name as the empty string and keep that definition, and load each .oen file (with its XML declaration) as a single EntityDefinition root.

The test assertion casts every child of the resulting EntityDefinitions to XmlElement, so it pins down that no comment is copied into the output. It also expects exactly "", "Bat", "Coin" and "Player" in both a/one.oep and b/c/two.oep. That means the unnamed definition survives once, with no duplicate, and the Bat definition from the root-level .oen file is added to projects in nested folders. The project with no EntityDefinitions still needs a look, to make sure .oen handling does not change how it is treated. The other files involved probably need matching changes to the discovery and merge code.